When the exit tile sits anywhere other than at ground level, its blocks jump to the wrong height when a puzzle is solved, instead of sinking by a small step. Each block should sink by its own step relative to where it currently sits under the tile, no matter where the tile is placed in the world.

In RemoveBlock, the first and second blocks are tweened with DOLocalMoveY. That sets a local Y, but the target is built from transform.position.y, which is the world Y. When the tile sits at the origin the two agree, so the bug stays hidden. Once the tile is raised (say to y = 1), the world height gets fed in as a local value, and the block lands about one unit too high instead of stepping down. The fix is to read localPosition.y, so the start value is in the same space as the tween. I could switch to DOMoveY and keep world space, but the blocks are children of the tile and their steps are local offsets, so staying local is cleaner. The same change applies to the first block's BlockStepY * 2 drop in case 2. Division by a zero _firstCounter or _secondCounter is still possible, as the existing comment warns.

A test should place the exit at y = 1, solve puzzles, and check the second block's localPosition.y after the tween.